The garage hub setup in the tests repeats, line for line, the same bike-screen and upgrade-screen placement with its four stat bars that the upgrade-screen test setup also spells out. The two copies should share one setup so that a scene change only needs fixing in one place.

Right now PlaceHub calls PlaceBikeScreen, places an UpgradesUIController, marks UpgradeStatsPanel and UpgradeIndicatorPanel as animated, and gives topSpeedBar, gripBar, accelerationBar and stabilityBar each a StatBar. PlaceUpgradeScreen does exactly the same. It then goes on to the GarageUIController and clicks the upgrade button. If one copy is changed and the other is not, the two fixtures quietly stop describing the same scene.

I am moving that block into a protected static helper in the shared base class, next to the other placement helpers. It returns the UpgradesUIController so that PlaceUpgradeScreen can keep using it. PlaceHub ignores the return value. I keep the garage placement and the frame stepping out of the helper, because the two callers differ there. PlaceHub adds the Sofa animation to the welcome panel, and PlaceUpgradeScreen clicks the upgrade button. Nothing about behaviour changes, so the existing hub and upgrade tests passing unchanged is the check.